When an event player is started, the local variable for handedness in ChallengeLeaderboard is named `handness`. The name does not say which hand `true` stands for, and it is misspelled. A reader cannot tell the meaning of the flag passed to OnStartedEventPlayerCallback without working back through the switch comment. The name should state its meaning directly.

The method reads _eventPlayerHandness.value. The comment there says a value at or below 0.5 maps to true, and that Init sets the value to 1, so the default is false. That boolean goes into a local named `handness` and is passed as the third argument of OnStartedEventPlayerCallback.Invoke. The name does not say what `true` means. Calling it `isLefty` makes the true case explicit, and the comparison `<= 0.5f` stays exactly the same. I'm inferring left-handed from the threshold and the default. I should probably confirm that against the handlers subscribed to the callback and the switch's labels before relying on it.

This is a rename of a local only. The variable is defined and used inside this one method, so nothing outside it needs to change. The serialized field _eventPlayerHandness keeps its name, because renaming a serialized field could break its Unity binding. Behaviour does not change. The existing case is still worth pinning down in a test: a switch value of 1 should pass false, and a value of 0.5 or below should pass true.